The handler and its sibling rule, executor and sound classes hold their return values in throwaway locals named `_r`, `_r2` or `return_value` just so they can be logged before being returned. These names say nothing and read like private fields. They should be renamed to say what they hold, so the logging scaffolding is easier to read, and behaviour must stay the same.

In `SetExampleValueHandler.Handle`, the response is built in a local called `_r`. It is either the executor's `Apply` result on the decided value or the pipeline's failure passed through. That local is logged through `Verbose` when `RuleLog.IsOn()` and then returned. The leading underscore matches the project's field convention, as with `_pipeline` and `_executor`, so `_r` reads like a member. The same pattern runs through `ExampleRules`, `ExampleValueExecutor`, `CustomSounds` and `LoudnessEqualizer`, which use `_r2` and `return_value` as well.

I'm renaming the local to `result` wherever it is the final value. Where a method has an early rejection, that branch gets `rejected`. In `EntryOf` the bool gets `found`, because the method returns the entry and not the bool itself. I'm not restructuring the code to drop the temporaries, because they exist for the log line. Log text, including the "(line 34)" markers, stays as it is. No behaviour changes, so the existing tests on returned responses and log output should pass unchanged.